The UI test suite leaves three everyday explorer actions untested. Organize Favorites can reorder favourites with Move Up and Move Down and save them with OK. The Display item on the right-click menu of a table in the object list can open its rows. A MariaDB user's Privileges detail can list what was granted to it. A regression in any of these would go unnoticed. I want tests that drive each action through the real forms and menus and check what the user would see or what ends up in the favourites file. Menu-driven actions must also be testable under Mono.

The test class already has helpers for opening the favourites menu, for running a dialog while a callback pokes at it (InDialog), for pointing a connection at a throwaway favourites file (FavFile), and for reading the rows of the results window (ResultRows). The existing favourites tests cover adding and the like. Nothing exercises reordering in the organize dialog, the right-click Display path from the object list, or the Users node's privilege detail grid.

The awkward part is the right-click menu. Its items are probably handled through the strip's ItemClicked event, not each item's own Click. Under Mono, ToolStripItem.PerformClick raises only the item's Click, so a test calling PerformClick on menObjList's "table" item would do nothing. I'd rather not reach into the handler directly, because that skips the dispatch I want covered. So I'll add a small shared helper that invokes ToolStrip's protected OnItemClicked on the item's Owner through reflection, with a ToolStripItemClickedEventArgs for that item. That is as close to a real mouse click as I can get without simulating input. I'm making it Friend Shared so the explorer tests can reuse it; the window-button test there needs the same thing for the MDI button strip.

For Organize Favorites I'll write three favourites, a, b and c, into a temporary file, open the dialog from menfavp, and inside the callback find the visible dbafavorg. Then I select the third node under the first folder and press btnMoveUp, select the first node and press btnMoveDown, and press OK. Up on c gives a, c, b. Down on a, now at index 0, gives c, a, b. The file should read c, a, b after blank lines are dropped, because the writer may leave an empty trailing line. The callback returns False until the form appears so InDialog keeps polling. The finally block restores fav_fname and deletes the file, so other tests keep their favourites.

For right-click Display I'll make a table with two rows through MakeTable, open the explorer on it with the t parameter, click the "table" item, and expect ResultRows to be "1,a" and "2,b". The table is dropped in a finally block.

For user privileges I'll select the Users node under the first tree node, matching on trimmed text because node labels may be padded. In the list grid from getxgtab I'll make the row whose first cell trims to 'aqt'@'localhost' current, then check that the detail grid from getxgdata has "SELECT" in its third column. This leans on the test database's aqt user having SELECT granted, which the connection setup probably guarantees. That's worth confirming, since otherwise the test fails for reasons unrelated to the code.

The tests pin down three things: that the reordering survives OK and reaches disk in the exact order, that Display on the context menu really runs through ItemClicked and shows the rows, and that changing the current user row fills the privileges grid. The edge I care about is the move-down step running after the move-up, so that the indexes refer to the already-reordered list; I've worked the expected order through with that in mind.